The handler that switches the grouping template source (local or cloud scope) is getting a new name, and every caller has to follow. That includes the template move paths and the WebView message dispatcher. The comment at the move site also undersells the call: it should say the handler answers GroupingTemplateSourceChanged as well as persisting the scope and reloading the cloud list.

Today, after a template move succeeds, the code sends GroupingTemplateMoved to the WebView. It then awaits HandleSetGroupingTemplateSourceAsync with the target scope (toScope, or "local" in the second path) and isDrawingMode, and uses ConfigureAwait(true) so the rest runs back on the original context. The comment says this persists the scope a second time and reloads the cloud list. The handler probably also sends GroupingTemplateSourceChanged, so the front end sees a source change after the move, and I want the comment to say so. In the dispatcher, the same handler runs fire-and-forget, and a comment there notes that each handler must catch its own exceptions.

I am updating the call sites to the new name instead of keeping a forwarding method under the old name, which would only add indirection. The arguments and ConfigureAwait(true) stay the same. I still need to search the project for any other reference to the old name. A test should pin the message order after a move: GroupingTemplateMoved, then GroupingTemplateSourceChanged for the new scope, then the cloud list refresh.